The band and annotation drawing code calls the renderer through method names that say nothing about what they do. A reader sees a clear call with amxbo and 0, then a call on a temporary geometry, then a call on the plot matrix geometry, then one with no arguments. Nothing shows that this is a stencil mask being built, cut and switched off. The same holds for clip-rect, anti-aliasing and render-target calls elsewhere in the charting code. Every renderer call site should read as what it does, with drawing output unchanged, so that stencil and clipping logic can be reviewed and maintained.

In this file, band drawing with bRenderDirect set works like this. It calls m_rd.amwbi(amxbo, 0), then builds a white rect-list geometry from listBandSections with m_rd.angcp. It passes that to m_rd.amwbh and disposes it through GeometryRD.amuzh. It builds the plot matrix geometry through amxvi, passes it to m_rd.amwcp and disposes it too. Once the band is drawn, it calls amwbi again, then amwbl, and then m_rd.amwbu(rectClip). The annotation helper follows the same pattern. It clears with amwbi, marks amxfv or amxfw depending on m_bLimitInsideGraphMargins, and cuts the annotation geometry with amwcp. The matching release issues one amwbl when either geometry is non-null. Read in order, this is stencil masking. Clear the stencil, draw a region into it, remove a region from it, and later disable it. The names hide that.

The fix is to give the renderer methods names that state their role. amwbi clears the stencil. angcp makes draw data from a list of rectangles. amwbh draws data as stencil. amwcp clears data from the stencil. amwbl disables the stencil. amwbu sets the clip rect. The other files that call the same renderer need the same treatment. They use amwcm for anti-aliasing, amwbt to read the clip rect, amwbf to draw with draw data, and angei, angku, angdl, amuop and amvpd for render targets, texture size checks, texture creation and clearing. Each of these gets a descriptive name as well.

I could keep the short methods and add descriptive wrappers or extension methods beside them. That would leave two vocabularies in use, and new code could pick either. I would rather rename the methods on the renderer and update every caller at once. That way the compiler finds each call site I miss. The work is purely a rename. Argument lists, argument order and the sequence of calls stay exactly as they are. The clear-draw-cut order in the band code must not shift, because the cut only works after the stencil is drawn. Other opaque names I pass over, such as GeometryRD.amuzh, amxvi, amxbo, amxfv and amxfw, are outside this step. I leave them alone so the change stays mechanical.

Some things still need a look. There are probably several rendering backends, since the bar code checks usingOnDeviceRenderingPlatform. Every implementation of these methods has to be renamed together, or the build breaks or an override silently stops overriding. I also need to check that nothing reaches these methods by name through reflection or strings. Several comments still refer to the old names. Examples are "A single amwbl is issued" here, "passed back to amwbu" in the bar code, and "Only the effect of amwbh and amwcp is kept". Those comments are worth updating, even if not all in the same pass.

Edge cases come from the paths that branch. One is annotations with m_bLimitInsideGraphMargins true versus false. Another is the release helper when only one of geometry1 and geometry2 is null. A third is the non-direct else branches, which must stay untouched. The shadow path in the annotation code switches anti-aliasing on and off around the stencil. Its on/off pairing has to survive the rename intact.

Tests should pin down that rendering is unchanged. I would render a chart with bands in stacked or segmented layout, plus annotations with and without the graph-margin limit and with shadows, then compare the output against the current output. The clip rect after band drawing should still equal rectClip. Beyond that, a clean build across all backends is the main check that no call site or implementation was missed.